The Golem boss fight breaks in play. It can throw when it checks whether to start an attack before it has one to execute. Setting up the fist's hail of rocks on a freshly deactivated fist fails. After the Golem has stepped backward it still counts as moving backward when it walks forward again. The fight should run without exceptions and with the correct facing and movement state.

Three separate faults in Golem add up. In the attack-start check, `_atkHasBodySkill[_currentAttack]` is read before `haveAttackForExecution`. When no attack has been picked, `_currentAttack` is probably stale or out of range, so the lookup can throw. I'll put `haveAttackForExecution` first so the short-circuit guards the index. The result is the same whenever an attack exists. In the fist setup, the fist is deactivated with SetActive(false) just before the call to `GetComponentInChildren<HailOfRocks>()`. That call skips inactive objects by default, so `hail` comes back null and the following field assignments fail. Passing `true` includes inactive children, and I don't have to change the order of activation.

In the movement switch, `MoveBackward` sets `IsEntityMovingForeward = false`, but `MoveForeward` only calls `Move` and never sets the flag back. Once the Golem has stepped back, it stays flagged as moving backward. I'll set the flag to true before `Move`. Tests should build a Golem room, run it frame by frame through attacks and the hail skill, and assert that no engine exceptions occur. They should also check the forward flag after a backward step followed by a forward one.